Several helpers that this part of the shell calls now have different signatures. The relock helper's flag has a new name, and the fullscreen toggle and new-window call probably need an explicit argument. Tab activation and shortcut handling must keep their current behaviour: leave page fullscreen, relock and redact settings history, toggle fullscreen, and open a normal or private window. They also have to build again.

When another tab is activated and a different tab holds page fullscreen, the code calls EndPageFullscreen with a named exitWindowed argument. It relocks the previous tab's settings history with a named requestRedaction argument. In the shortcut switch, ToggleFullscreen calls ChangeFullscreen with no arguments and NewWindow calls application.NewBrowserWindow with no arguments. RelockSettingsHistory's parameter is now named send, so the named requestRedaction call no longer binds. ChangeFullscreen and NewBrowserWindow probably lost their defaults, so each call site has to state its intent. For the Ctrl+Shift+N path, NewPrivateWindow already passes true, so NewWindow should pass false to keep normal windows non-private. ToggleFullscreen passes true. I still need to check what that flag means in ChangeFullscreen, and confirm it matches what the old parameterless call did.

I am switching the EndPageFullscreen call to a positional true. That way a future rename of its parameter doesn't break this file again, and the value keeps the same meaning. The resolver has also changed actions: F5 with Control or Shift, and Ctrl+Shift+R, now give ReloadIgnoringCache instead of Readability, and PreviousMatch/NextMatch become FindPrevious/FindNext. The rest of this switch probably needs the same update. A test should pin down that NewWindow opens a non-private window, and that activating a tab still relocks the previous one with redaction requested.